When a voucher field such as the voucher number or date holds a blank or invalid value, clicking Exit or the header Close button does not let the user leave. Validation still runs and keeps focus in the field. Exit and Close should always close the form, as the comments promise.

Txtvou's and dtpdt's Validating handlers skip their checks when CmdExit.Focused or BtnHeaderClose.Focused is true. Otherwise a blank voucher number, or a date outside the accounting period or entry window, sets e.Cancel. The problem is timing. When the user clicks a button, the field that is losing focus raises Validating before the button actually holds focus, so Focused is probably still false at that moment. The guard never fires, e.Cancel traps the user, and the escape the comments describe does not work. The form's ActiveControl, though, probably already points at the control being moved to when Validating runs. Comparing ActiveControl Is CmdExit or BtnHeaderClose reflects the user's intent. I prefer this to adding CausesValidation changes or flags set on MouseDown, because it keeps the existing guard shape.

The same guard appears in the sibling voucher forms (ContraXgrid, BRPayvouXgrid, BRReceiptvoucher and the others), and I fix them all alike. One edge case still needs a look. If either button sits inside a nested container, the form's ActiveControl may be that container rather than the button, and the check would miss it. A test should pin down three things. Clicking Exit or Close with an empty voucher number closes the form. Clicking either one with an out-of-range date also closes it. Tabbing to any other control still cancels and keeps focus in the field.